The scroll view always lays its items out from the top-left corner of its box, and a window cannot change that. getItemStartPos only reports where the first placed item ended up, or the camera start when nothing is placed. It gives nothing per item template and offers no way to shift where a template's cells begin. Windows need to read and adjust the starting cell position of each template, and the layout should follow those positions. With nothing adjusted, the layout must stay exactly as it is now. The scrollable bounds should match the items actually placed.

Today Layout works out the box's left and top edges inline. For a vertical view it places each cell at left + cell.x·(col + 0.5) and top − offset − cell.y·(line + 0.5). A zero-width cell is centred on m_boxCenter.x. The horizontal case mirrors this, and a zero-height cell is centred on m_boxCenter.y. The start point is therefore baked into the arithmetic, and nothing outside Layout can move it. getItemStartPos returns the first used item's localPosition, or m_cameraStartPos when there are none. That is an after-the-fact reading, not a setting, and it is a single point even though each template has its own cell size.

I will compute one start position per template once, in the setup, right after m_cameraStartPos is set. I will keep them in a list indexed by template, the same indexing as m_constructList. getItemStartPos will hand that list back so a window can read or change it. Layout then becomes start plus whole cells: start.x + cell.x·col and start.y − offset − cell.y·line for vertical, and the mirrored form for horizontal. Using a list rather than one Vector3 matters because templates with different cell sizes have different first-cell centres. I considered having a caller pass a single offset, but that would lose this per-template difference.

The defaults have to reproduce today's positions exactly. The start is the cell's centre flush with the box's top-left, which is left + cell.x/2 and top − cell.y/2. A zero width keeps m_boxCenter.x, and a zero height keeps m_boxCenter.y. There are two cases where the old code did not centre. In a vertical view a zero-height cell sat at top − offset, so its start y must be top, not the centre. In a horizontal view a zero-width cell sat at left + offset, so its start x must be left. Working each formula through, these starts give the same positions as before in all four direction and zero-size combinations. A test should lay out mixed templates, including zero-sized cells in both directions, and compare against the old positions.

The bounds logic changes with this. minX, maxX, minY and maxY used to start at the box corner, so m_maxRect always took in that corner. Once a window moves a start inward, that would leave a phantom margin. So they start at float.MaxValue and float.MinValue and grow only from placed cells. With no items those extremes would give a nonsensical rect, so an empty view yields an empty Rect instead. A test should pin both: the rect hugs moved items, and an empty view gives a zero rect.

There are edge cases I still need to look at. The list is only appended to during setup. If that setup can run more than once on the same view, the stored starts would not be reset, so I need to check how often it runs. Changing a start only matters once Layout runs again. Windows that adjust positions probably have to trigger a relayout, and I need to confirm that path exists. Indexing m_itemStartPos[template] also assumes every template in m_usedItems was present in m_constructList when the setup ran.

getItemStartPos changes its return type from Vector3 to List<Vector3>. Every caller has to be updated. Callers that wanted the first item's position can probably use the entry for that item's template, but each one needs checking. A test should also confirm that editing an entry and laying out again moves that template's cells by exactly the edit.